Word grading cannot yet check header or footer formatting, such as its text, font, size, bold, colour or alignment. Graders need to name the properties they care about in Define1 and get back the values for those properties only, so they can compare them with the expected ones.

This class already fills ksAns.KsAnswerTxt for other section-level properties. The one just above measures something in centimetres. Nothing reads a header or footer Range and reports the formatting a grader asks for. Define1 is the natural selector, since graders already write free text into it. I will check it with Contains for each Chinese property name: 文字, 字体, 字号, 加粗, 颜色 and 对齐. I will build "name:value" pairs joined by "|" and trim the trailing separator. That keeps the output readable and limited to what was asked, instead of dumping every property.

Word reports Bold as -1 for true, so I multiply it by -1 to get 1. A mixed-format range, where Bold is probably a large sentinel value, will then give a strange number, and I should note that. Colour comes from Font.TextColor.RGB, and alignment is reported as the enum member's name. If Define1 names nothing the helper knows, it returns an empty string.

The caller that picks a header or footer Range and calls this helper still needs to be wired in, and I need to look at where that happens. A test should pin down the order of the properties, the separator, the absence of a trailing "|", and the bold value.